The access-specifier enum members are being renamed from Public, Private and Internal to the upper-case PUBLIC, PRIVATE and INTERNAL. Every use of the old names must follow, so the solution builds and access checks, readers and compilation mapping behave exactly as before.

The enum in Programming.Utility is moving to all-caps member names, matching the style of other enums here such as PouType.FB, ProgrammingLanguage.FBD, ElementaryDataType.DWORD and VarScope.INTERNAL. The old names Public, Private and Internal are then gone, so every reference breaks the build. That includes the throwaway test() method in this file, which wires a library item's DoubleClick to open a DUT editor for a new DataType built with AccessSpecifier.Public. I could leave a deprecated alias for the old names. But enum aliases with the same values muddy switches and reflection-based name lookups, so a straight rename of every reference is cleaner.

The work is purely mechanical: DataType constructors, the default in the POU and method readers, library visibility checks, and the switch that maps to IecAccessSpecifiers. The numeric values should not change. One thing still needs a look: anywhere the enum is turned into a string or parsed from one, such as XML tag mappings, saved projects or ToString and Enum.Parse calls. Those would see different text after the rename. A test should load an existing project and confirm that the access specifiers read back unchanged.